The ToIsoString helpers for DateTime and DateTimeOffset format with the device's current culture. On phones set to a non-Gregorian calendar, or to a locale whose time separator is not a colon, the strings sent to the web API are not valid ISO 8601. Output should be the same on every device, whatever its regional settings.

Both ToIsoString overloads, the DateTimeOffset one in its includeOffset and no-offset branches and the DateTime one, call ToString with a custom format pattern and no format provider. The current culture therefore applies. The doc comment already says so: the ':' in a custom format is the culture's time separator, not a literal. The culture's calendar also decides how yyyy, MM and dd are rendered. So a device on a locale with a Thai Buddhist or Persian calendar, or with a different time separator, sends dates the server will misread or reject. The fix is to pass CultureInfo.InvariantCulture to all three calls and update the comment. I could instead quote the colons in the pattern, but that would leave the calendar problem unsolved. I need to check that the file already imports System.Globalization.

A test should set CurrentCulture to something like th-TH, or to a culture with a custom TimeSeparator. It should then check that all three outputs keep the Gregorian year and the colons, and that zzz still gives a +HH:mm offset.